Level names, leaderboard limits and a few math values are written out as bare literals across the menu screens and the rating-sharing code. The level names "Moon", "Mercury" and "Nebula" appear separately where a mission is launched and where a finished score is filed into its slot. The leaderboard length 2001 and the rank cut-offs 250 and 500 are repeated in several places. If one copy is edited and another is missed, scores land in the wrong slot or sharing stops at the wrong point. Each value should be defined once and shared, with no change in behaviour.

The mission handlers for Mission1, Mission2 and Mission3 each hold a level name twice. It is set as PendingLevel when the controller is not valid and the guest-score screen opens. Otherwise it is passed to Game.LoadLevel. Later, when a finished run is stored, a switch on GunsLoaded.Score.Level compares against the same three strings to choose score1, score2 or score3 on the leaderboard entry. Nothing ties those copies together. A typo or a rename in one place makes the later switch miss its case, and the score is quietly never written. The leaderboard code has the same weakness with 2001. It appears in the "????" placeholder for unranked players and many times in the rating-sharing loop, as the bound for outgoingStep and incomingStep, in the remaining counts, in the done checks and in the percentage shown in the status text.

My plan is to give the three levels named constants on the GunsLoaded class as Level1, Level2 and Level3. They are used as case labels, so they have to be const strings, not static readonly fields. The leaderboard figures belong on Leaderboard: MaxList for 2001, TopAce for 250 and Ace for 500. I need to check that these are defined with exactly the current values. The "????" test and the sharing loop both depend on MaxList matching the real list length, and TopAce and Ace only keep the present title boundaries if they stay 250 and 500. I am leaving the 2000 Veteran boundary in GetTitle as it is for now. It has no obvious owner yet, and this pass should stay narrow.

While I am in this screen, I want to replace two other literals with names that state what they mean. AngleThreshold becomes MathHelper.PiOver4 instead of 0.7853982f, and CameraFocus becomes Vector3.Zero. In the unit constructor, the fully qualified zero vector becomes Vector3.Zero. In single precision these are the same values, so the camera sweep and the spawn position should not move. I still want to check that the float comparison against AngleThreshold behaves the same.

I considered an enum for the levels. But PendingLevel, Game.LoadLevel and Score.Level all work with strings, and the names probably also locate level content. Changing the type would spread much further than this cleanup needs. String constants keep every call the same. The sharing arithmetic stays integer-based, with the percentage still computed as incomingStep times 100 divided by the list size. The only change is where that size comes from, and the extra parentheses I drop do not alter the result.

A test should confirm three things. First, each mission still loads the same level on both the valid and the guest path. Second, a completed run on each level still writes to score1, score2 or score3 respectively. Third, ranks just below and at 250 and 500 still get the same titles. For sharing, the transfer should still end exactly when both step counters reach the list size, the confirmation should still be sent at that point, and the progress text should still reach 100%. The unranked placeholder should still appear only for the sentinel rank.